Weight barcode parsing reads its decimal count from a settings field whose name no longer matches the configuration's weight-decimals setting. Weight EAN codes should again be read with the configured number of weight decimals, so scanned weighed items show the correct quantity.

When a scanned EAN is a weight code, the handler looks up the item by the first six digits padded with zeros. It then builds the quantity from the remaining digits. It takes 5 − conf.decimals digits starting at index 7, adds a comma, and takes conf.decimals digits starting at 12 − conf.decimals. Finally it trims zeros from both ends. The configuration's weight-decimals setting is probably now called wEdecimal, so conf.decimals is the wrong member to read. Another form also has to move from maxSearchItems to maxSearchedItems, which points to a wider renaming of configuration members.

I am only changing the member name. The substring arithmetic stays the same, and the example in the comment should name the new field. A test should pin down that "2123450012349" with a value of 3 gives "1,234". It should also check that an all-zero weight ends up as "0", because the leading-comma branch prepends a zero.